Calling Equals on a guard, as in Guard<int>.Require("count", 3).Equals(4), checks nothing today. It quietly returns a bool instead of throwing. It should throw when the values differ and should let further checks chain on the same guard. NaN should never count as equal.

Guard<T> has typed Equals extension methods, but guard.Equals(value) never reaches them. C# binds to an instance method before it tries extensions, and object.Equals(object) is always there as an instance method. So the call compares the guard object with the value and returns false. That bool is usually thrown away, and nothing is checked. Renaming the extensions would break every caller. Declaring Equals(T) on Guard<T> itself makes overload resolution pick it over object.Equals(object), because the argument is already a T.

I compare with EqualityComparer<T>.Default so the check works for any T. Value types, DateTime and strings all behave as expected. One catch: double.Equals treats NaN as equal to NaN. The double guard probably treats NaN as unequal, so I add an explicit NaN check on Value to keep the two consistent. On a mismatch I return ThrowIsNotEqualToException(otherValue). On a match I return this, so checks can keep chaining. Tests should cover these cases: the int equality chain into IsLargerThan, an int mismatch, a double mismatch, NaN against NaN, and a DateTime mismatch.